The pause key is unreliable: pressing Escape sometimes does nothing and sometimes toggles the pause menu twice, so the game flickers back into play. Separately, when resuming from the pause menu or leaving the map view, the car and the candy pieces lose their momentum instead of carrying on as before. Pausing and resuming should respond to every key press exactly once and keep motion intact.

PauseMenuCheck is called from the same method that runs CarftDrive, MapWatchCheck and WheelRotate, which reads like the physics step (probably FixedUpdate, given the "same step" comment). A key-down state lasts only one rendered frame, and the physics step can run zero or several times per frame, so Escape is missed or handled twice. I move the call into a new Update method so it runs once per frame. MapWatchCheck stays where it is; I keep this change to the reported pause key, though the map toggle likely deserves the same look later.

The resume branches, both in the pause path and the Map path, assign velo and avelo to RigitBody while it is still kinematic and only then clear isKinematic. A kinematic body ignores the velocity it is given, so the saved motion is lost. The candy code has the same order problem: playcandy restores velocities before CandyActive(false) presumably makes those bodies dynamic again. I clear isKinematic first and call CandyActive(false) before playcandy in both branches, rather than trying to reapply velocities on a later step. A test should check that one Escape press toggles pause exactly once, and that after resuming from pause or the map, the car's velocity and angular velocity match what was saved, with the candies moving again.